The window-rect helper hands callers the raw Win32 RECT struct. This forces every caller to convert it before doing any layout or placement work. Callers want a plain System.Drawing.Rectangle from this helper, with the same behaviour on Windows and on other platforms.

Today GetWindowRect has an out parameter of type RECT. On Windows it forwards straight to the native _GetWindowRect. Elsewhere it looks up the control with Control.FromHandle and wraps control.Bounds in a new RECT, or returns default(RECT) when there is no control. Callers that place or restore windows then have to turn that RECT into a Rectangle. I would rather change the public signature to out Rectangle than add a second overload. The native call keeps using RECT internally, and I convert it with r.ToRectangle() before returning. Off Windows I can hand control.Bounds back directly and use Rectangle.Empty as the fallback.

The return value still means the same thing on both paths: the native result, or whether a control was found. Every caller of GetWindowRect needs to be updated to the new type, and I should check they no longer convert it themselves. A test should confirm that the non-Windows path returns the control's Bounds and false/Empty for an unknown handle.